Several handlers in the startup project have misleading names. The log and queue callbacks are named after AuthorizHelper, though BlockQueueHelper binds them. The progress handler is misspelled, and the worker routine is called ComputeFibonacci. The names should describe what each callback does, so the code is easier to read and maintain.

In this helper, WriteLog binds a private static callback through BlockQueueHelper.BindWriteLogAction and then queues a LogEntity. The callback is called AuthorizHelper_OnWriteLogData. The name probably came from copying the authorization helper and has nothing to do with logging. I'll rename it to BlockQueueHelper_OnWriteLogData, following the usual Source_OnEvent pattern. That pattern ties the handler to the helper that binds it. I'm keeping the pattern rather than inventing a new style so it matches how the rest of the code names event handlers.

The same naming is used elsewhere. The Master base class binds a protected virtual AuthorizHelper_OnReadData through BlockQueueHelper.BindAction. So the base method, its BindAction call and every override have to be renamed together to BlockQueueHelper_OnReadData. If one is missed, that override won't compile. While I'm in the progress form, I'll fix ProgessChanged and rename ComputeFibonacci to RunExecuting, updating both the -= and += subscriptions. None of this changes behaviour, so the check is that it builds and still logs and updates progress.